When a text area is narrower than one Chinese character (for example 4 pixels wide with "你好"), building the inner-code program packet gets stuck or splits lines wrongly. Each Chinese character should go on its own line, giving two pages of two bytes each. A closing ']' should also end an English word, just as '[' does.

In the Chinese branch, a line is wrapped only when nCurrentLineLen is exactly WordLinePerLine or exactly WordLinePerLine - 1. If the area is narrower than one Chinese character, WordLinePerLine is probably tiny, so the counter skips past both values. The wrap then never fires, or fires on an empty line, and the loop probably never advances. That would explain why the packet build hangs. I'll use a range check instead: wrap when nCurrentLineLen >= WordLinePerLine - 1. I'll also require nCurrentLineLen > 0 so an empty line always takes at least one character. Without that guard, a line that cannot fit even one character would keep wrapping forever.

While I'm in this code, the word-end scan checks 91 ('[') twice and never checks 93 (']'), so the second check should be 93. The test should set the width to 4 and the text to "你好", and run packet generation with a timeout so a hang shows up as a failure. It should then check that there are 2 pages and that each page's length field is 2.